Reloading media sources leaves stale state and misreports some cases. A managed-snapshot failure from an earlier load keeps being reported, and RDP row baselines carry over between loads. When the sources file is missing, the next save's conflict check still compares against whatever was remembered earlier. Unreadable file content is not reported as corrupt. The console primary screen picked during migration is just the first screen source, not the actual Windows primary display, and its device name is passed on instead of the source's name. Each load should start clean and report these cases accurately.

The load path resolves the provider and known types and subscribes to configuration updates. It then runs the managed-per-user snapshot applier when the mode calls for it. It never resets `ManagedSnapshotApplyFailed` or `rdpRowBaselines` first, so a second load inherits the previous run's failure flag and baselines. I'll clear the baselines and set the flag to false right after subscribing to configuration updates, before the mode branch. After that, only the current load's outcome decides them.

In the read routine, the bytes of the main file are remembered in `loadedFilePath` and `loadedFileBytes` only after a successful read. On `FileNotFoundException` or `DirectoryNotFoundException` it returns `NotPresent` and remembers nothing. The save's conflict check then works from stale or unset data instead of knowing the file was absent. I'll put the "is this the main file for the current mode" test and the assignment into one helper, `RememberMainFile`, and call it from both the success path and the not-present path. The not-present path passes an empty array, so "missing" is remembered as empty content. The old `GetMainFilePath` is only used for that comparison, so it folds into the helper. The OneBox-versus-per-user choice of path stays the same. An `InvalidDataException` from reading should become `CorruptContent` with a warning, not `TransientIo`. As far as I know it doesn't derive from `IOException`, so today it probably escapes the handlers entirely. Its catch goes before the general IO/unauthorized one either way, so ordering can't misroute it.

For migration, `consolePrimaryName` is currently the `GdiName` of the first Screen-type `ScreenVideoSource`. That first source isn't necessarily the primary display. I'll match `GdiName` case-insensitively against `System.Windows.Forms.Screen.PrimaryScreen.DeviceName` and return the source's `Name`. That is probably what `PendingMigrationWrites` consumers expect, but I still need to check how they use it. If no source matches, the result is null, just as in the RDP or zero-migrated case.

Tests should cover several things. A second load after a failed managed apply must report no failure if the second apply succeeds. Baselines must be empty at the start of a load. A missing main file followed by a save must treat the expected content as empty, while a missing non-main file leaves the remembered state untouched. Corrupt content must yield `CorruptContent`. The primary-screen pick needs a case where the primary is not the first screen source.